Indonesian payroll payouts get the wrong note breakdown: the rupiah distribution works in hundredths, as for cent currencies, so the counts do not reflect real rupiah notes. Net amounts should be split by real rupiah face values, from 1,000,000 down to 100.

INDO_MonetaryNoteDistribution converts the net amount with Math.Round(nValue * 100), copying the standard split. Its comment says the rupiah units are held in hundredths too. Rupiah has no usable subunit, so the units should be plain face values. The total therefore has to be whole rupiah: Math.Round(nValue) without the factor of 100. I'll check that the unit values the method divides by are face values and not also scaled, or the counts will still be wrong. The counts keep using the standard property names (Hundred for the largest unit, and so on down to FiveCent). That is odd, but I'm leaving it as it is.

Math.Round rounds halves to even, so a .5 amount may round down. Any remainder below the smallest unit is counted nowhere. The Indonesia test should use an amount like 187650 and expect counts 0,1,1,1,1,1,2,1,0,1 for units 1,000,000 through 100, with the 50 left uncounted.